The generated binding for the smart-connect service is inconsistent. The cached callback delegate and method ID for `transactionInquire` use a capitalised `TransactionInquire` spelling. The neighbouring members, such as the `setup` ones, follow the Java method name exactly. `GetObject` also takes its handle as `nint`, while the rest of the file uses `IntPtr`. The listener bindings have similar small issues. These make the code harder to search, review and regenerate. The wanted result is uniform naming and handle types across these wrappers, with no change in runtime behaviour.

Right now the service wrapper keeps a static `Delegate?` that caches the marshalling delegate for `transactionInquire`. It also keeps a per-instance `IntPtr` holding the JNI method ID, which is looked up lazily against `class_ref` and is zero until first use. Both fields are spelled with a capital `T`: `cb_TransactionInquire_…` and `id_TransactionInquire_…`. The `setup` pair next to them is spelled `cb_setup_…` and `id_setup_…`, which mirrors the Java name. The JNI lookup itself already uses the correct Java name, "transactionInquire", with the full signature string, so the mismatch is purely in the C# field names.

The inconsistency matters because these cache fields appear to be keyed by Java method name plus mangled signature. Someone grepping for `cb_transactionInquire` or comparing against other members would miss these two. A regeneration or hand-merge could also easily end up with two differently spelled fields for the same method. I want the field names to follow the same rule as their neighbours.

I will rename only the two cache fields and every read and write of them: the null check and assignment in the delegate getter, the zero check and `GetMethodID` assignment, and the `CallVoidMethod` call. I deliberately keep `n_TransactionInquire_…` as it is. The marshal method is a separate convention; it is PascalCase like the managed method. Its name is probably referenced from registration metadata elsewhere, so renaming it would risk breaking the native binding for no gain. The fields are private to the wrapper, so renaming them cannot affect callers.

`GetObject` currently takes `nint handle`. I'll change it to `IntPtr` to match the rest of the file and the listener wrappers. At runtime `nint` and `IntPtr` are probably the same type, so this should not change the method's signature or how existing call sites bind. It is a readability fix, but I still want a build to confirm nothing resolves differently.

The listener wrappers get matching cleanups so the set stays uniform. Their static delegate caches, `cb_asBinder`, `cb_onTransactionResult_…` and `cb_onTransactionV2Result_…`, become `Delegate?`, as this service file already declares its caches. They start null and are filled on first use, so the nullable annotation is simply accurate. The `new` modifier on `ITransactionResultListener`'s `GetObject` also goes away. I still need to check that it hides no inherited member; if it does hide one, removing `new` would produce a warning rather than a fix.

A test should pin down that calling `transactionInquire` through the wrapper still resolves the method ID once and then reuses it on later calls. It should also confirm that the Java side receives the string and listener arguments. Ideally it checks that the local string reference is still released after the call, since that cleanup must stay in place. Registering the callback delegate should still return one cached instance across calls. The build should come out free of new nullable or hiding warnings, and listener callbacks should still reach managed code after the listener changes.